In the ADL outcome evaluation course results, opening the walking, TUG test or one-leg standing result for an exercise whose recording is already loaded in the player makes the screen stop responding. It waits for a video load that never comes. Selecting a different exercise works. Reselecting the same measurement should show its result at once, using the recording that is already loaded. A new load should still be awaited when the item or measurement type changes. Users switch back and forth between results often, so this hang blocks normal review of a course.

In the walking (歩行計測) and TUG test (TUGテスト計測) handlers, the dispatcher block starts by setting `WorkSpace.workSpace_playerControl1.IsVideoCharged` to false without any condition. It then works out `numDataFile` from the course XML version, shifted by 6 for walking and by 2 for TUG. It calls `Force_SendPlayFileSlected` only if `CourseResultHelper.SelectedItem` differs, `measureControlPlay1` is null, or the loaded control is of the wrong type. The code after this waits for the flag to become true again. When the same item and type are already loaded, no play request goes out, so nothing sets the flag back. The wait probably never ends, and that is the hang users see.

The fix is to clear the flag only in the branch that actually reloads, just before `SelectedItem` is assigned and the play request is sent. When nothing is reloaded, the flag keeps the true value from the earlier load and the wait passes straight through. I could instead track whether a reload happened and skip the wait when it did not. That adds a second piece of state next to a flag that already means "the current video is ready", so moving the reset is simpler. The reset must still come before `Force_SendPlayFileSlected`. If it came after, a quick load could set the flag and the reset would then wipe it out. I will update the comments that say the flag is reset before any reload so they match the new behaviour.

The one-leg standing (片足立ち) handler in the other file has the same pattern with `correctItem_num`. It needs the same change, or that screen will still hang. I should also check other course result handlers that use this wait-after-conditional-reload pattern. One edge case: if an earlier load is still running when the same item is selected again, the flag is probably still false, and the wait correctly blocks until that load finishes.

A test should check two things. Selecting the same walking, TUG or one-leg item twice in a row returns without waiting. Switching to a different item, or to a different measurement type with the same index, still blocks until the player reports the new video is loaded.